On Mono, the DataGridView in MXForm never raises RowValidating or RowValidated. So when a user clicks away from a row, that row is not checked. A row with empty fields can be left without the "Empty Fields Not Allowed" message, and a Seq typed into a row does not move or renumber the rows.

Clicking another row should check the row being left, exactly as it does on .NET. An incomplete row should stay current. Undo should still restore that row's values afterwards.

MXForm already has DataGridView1_RowValidating and DataGridView1_RowValidated handlers, and all the checking lives there: the empty-field message and the Seq renumbering. On Mono nothing calls them, so I need to raise them myself. CurrentCellChanged or RowEnter come too late, because by then the grid has already moved. MouseDown comes before the move, so that is where I hook in.

On MouseDown I act only when all of these hold: we are on Mono, there is a current cell, and the hit row is a real row (index not below 0) other than the current one. First I call EndEdit to commit the typed value. Mono's EndEdit on a just-added row's first cell jumps to the new row, so I then set CurrentCell back to the original cell. After that I call RowValidating with a cancellable args object.

If the check cancels, the grid still handles the click and moves to the clicked row. So I post a BeginInvoke that makes the cell current again after the grid is done. The move also fires RowEnter, which would overwrite the Undo baseline, so the posted callback restores a copy of _savedRowData and sets _savedRowIndex to the kept row. If the check passes, I call RowValidated.

This needs the same RowEnter and _savedRowIndex logic as IndexEditor, which gets the same handler. I still need to check that MXForm has those pieces. Keyboard moves are not covered by this.

The test should cover two things. First, a Seq of 2 typed into row 4 and then a click on another row reorders and renumbers the rows. Second, a click away from a new row holding only its card shows the message and leaves that row current.